The actor state handlers don't agree on what the state machine's steps are called. Files use OnEnter, OnUpdate, OnExited, OnExit, OnFixedUpdate, Enter, Update, Loop, Draw and DebugRender, and most of these don't match the step enumeration the FSM defines, so the game project doesn't build. The render orientation values used by the squish reaction are out of step in the same way. Every handler, including the grab, frozen, knockdown and squish reactions, should use the names the FSM and renderer actually define, with no change in gameplay behaviour, so the project builds again.

Each reaction state in this file is a method that switches on stateStep. The grab reactions (pizza monster, rat king swinging charge, Super Shredder, Mouser Model 3, frozen) and the knockdown and squish reactions all handle OnEnter, OnUpdate and OnExited. The knockdown state also handles OnFixedUpdate, which calls PostUpdateKnockdownHit. The squish state sets AnimatorOrientation to RenderOrientation3D.XZupYdepth on entry and back to RenderOrientation3D.XYZ on exit. Other actor files name the same steps differently, with OnExit, Enter, Update, Exit, FixedUpdate, DebugRender, Loop and Draw. Several vocabularies can't all match one enum, so the build is broken across many files, not just this one.

The cause is that the step enumeration and the orientation enumeration now use one naming scheme, and the call sites were never brought into line with it. The step names appear to be Constructor, Tick, PostTick, Destructor and Render. The orientation names appear to be Flat and Upright. I'll rename at the call sites instead of adding aliases to the enums. Aliases would leave the codebase with several words for one concept, and that mix is how it got here. Aliases also carry a risk: a switch that ended up with both an alias and its target as case labels would fail on a duplicate case value.

The mapping has to follow meaning, not the order of the cases. OnEnter and Enter become Constructor. OnUpdate and Update become Tick. OnExited, OnExit and Exit become Destructor. OnFixedUpdate and FixedUpdate become PostTick. Draw and DebugRender become Render. Loop is the least clear. In the burp-gas file it is an empty branch, so mapping it to PostTick changes nothing there, but I should confirm that PostTick is the step that actually follows Tick. The knockdown's PostUpdateKnockdownHit must run at that post-update point. Landing it in Tick or Render would quietly change the physics order.

For orientation, XZupYdepth becomes Flat and XYZ becomes Upright. The squish state has to keep its pairing: it sets Flat when it begins and Upright in its Destructor branch, so every way out of the state restores the upright sprite. In the other states, the things that already happen on exit must stay as they are. CanBeHurt is reset, BodyComponent.IsMovedByTick is restored after the rat king grab, _buttonMashAnim is hidden after the pizza monster grab, and the knockdown is stopped by StopKnockdownHit. The meaning and timing of each branch stay the same; only the names change.

Beyond this file, every other actor that switches on stateStep needs the same treatment, including the player grab and throw states and the small handlers that currently have empty branches. The radical-mode HUD's references to Paris.Game.Actor.Player, Paris.Game.Effects and Paris.Game.Data probably resolve wrongly from inside Paris.Game.HUD, perhaps because a nearer symbol shadows Paris. Writing those references as fully qualified names from the root namespace clears that up while the build is being fixed. I still need to search the whole project for any other leftover step or orientation names.

Success means, first, that the project compiles. Beyond that, a test should pin down that each reaction state's Constructor, Tick and Destructor branches run when the FSM enters, updates and leaves the state. It should check that the knockdown's post-tick work runs once per frame, after the tick. It should also check that a squished character is rendered flat during the state and upright after leaving it, whatever the reason for the exit.